When the Ali API rejects a shop's access token, the download and upload wrappers clear the token and simply call themselves again. If the token keeps being refused, or the shop cannot log in, this can recurse without end instead of failing. The wanted outcome: on an unauthorized response, log the shop in again, retry the request once with the fresh token, and raise an unauthorized error if login fails or the retry is still refused.

Each of the three shop-level wrappers (DownloadString and the two UploadData overloads) catches UnauthorizedException, empties currentShop.AccessToken, and then calls the same shop-level overload with the same arguments. Nothing bounds that cycle. Whether a new token is ever obtained depends on what the overload does with an empty token, and that still needs a look. If the server keeps rejecting the shop, or login quietly yields nothing useful, the method re-enters its own catch block over and over. There is also a risk that parameters still carries the old "access_token" entry from the first attempt, so the retry may resend the rejected token.

I am doing the re-authentication directly in the catch. I call AliShopBLL.Current.Login(currentShop) and throw UnauthorizedException if it returns false. Otherwise I overwrite parameters["access_token"] with the new token and retry through the lower-level URI/bytes overloads, building the request with SmtApiHelper.GenApiUri and GenParameters just as the normal path probably does. Calling the raw overload instead of the shop-level one means a second unauthorized response propagates to the caller rather than looping. A test should pin down three cases. A rejected token followed by a successful login retries exactly once with the new token. A failed login throws UnauthorizedException. A retry that is still refused throws instead of recursing.